The business layer looks up the temporary FIEL book by the hardcoded name "TemporalSatelites", separately from the name the data layer uses for the same book. If the two drift apart, the book lookup and the query for the FIEL record can point at different books. The lookup should use the data layer's book name so both always agree.

Right now the business layer calls BookBLL.GetBook("TemporalSatelites") to get the book Id that it passes to FileFieldAttachmentBAL.GetFileData for "CertificadoSat" and "LlavePrivadaSat". Meanwhile CLS_FielTemporal_DAL has its own BookName, which GetFIEL uses to resolve the header table, now through CLS_MAESTRA.GetHeaderTableName with a TOP (1) query. Two independent spellings of one name is the underlying problem. I'll reference CLS_FielTemporal_DAL.BookName directly, so one place defines which book this is.

Referencing it from outside means BookName has to be reachable as a static member that is at least internal. I still need to check its declaration. I'm keeping the "TemporalFIEL" argument and the attachment field names as they are. A test should confirm that the Id returned by GetBook matches the book whose header table GetFIEL reads, and that the certificate and key data come back for that record.